The attendance report's per-student SMS sends still pass the message type under its old name, SMSMesajTipleri.YOKLAMA. The message-type enums have been renamed across the project, so this page needs to use the current absence member, Devamsizlik, and build again with the same sending behaviour.

In this report page, two places build a single-item list of PhoneItem and call smsManager.sendSmsByOkulID. Each passes CurrentUser.OkulID, CurrentUser.DersYiliID, SMSMesajTipleri.YOKLAMA and MesajGonderimTipleri.Normal, and each sits in a try/catch that swallows exceptions. The renaming elsewhere replaces members such as SMSVeli with VeliyeGonder and Approve with Custom2. YOKLAMA probably goes the same way, with Devamsizlik as its new name, which would leave both calls referring to a member that no longer exists. Following the other files, I change only the message-type argument at each call site and leave a trailing "was SMSMesajTipleri.YOKLAMA" comment as a marker. I leave the Normal send type alone because it is not part of this rename.

Before changing anything I need to check that Devamsizlik has the same underlying value and meaning as YOKLAMA. If it has a different value, sendSmsByOkulID could pick a different template or quota bucket. That failure would be silent, since both catch blocks discard errors. A test should check that both paths still send with the absence message type.